The two representative-event checks return wrong answers when no Daihyo event is active, or when its schedule strings are blank. The entry-period check only bails out when the event type is wrong and the start time is empty together, and it ignores a blank start time on its own. The end-time check has the same flaw. Each check should return false whenever the event is not Daihyo or any needed time is empty.

Both methods get an EventInfo from LdbEvent.SearchEvent(Daihyo) and then guard before they parse times out of represent_datas. In the entry-period method, the type check and the empty entry_start_time check are joined with &&, and that pair is then ORed with the entry_end_time check. So a non-Daihyo result with a valid start time is let through, and a Daihyo event with a blank start time is let through as well. In the later method, the type mismatch and the empty end_time of the last phase are also joined with &&, so either fault alone passes the guard. What follows probably parses those strings or treats the event as valid.

The fix is to make every condition its own early-out joined with ||, keeping return false as the result. Short-circuiting means that when the type is wrong, represent_datas is never indexed on the type mismatch. That matters because e_info.event_id may not be a valid key for a fallback result. I should still check whether an empty phases array could make Length-1 fail. Tests should cover four cases: a non-Daihyo result, a blank start time, a blank end time, and the blank last-phase end time, each returning false.